The settings window has several problems with plugins. If installing plugins fails in the background, the window closes without telling the user why. If a plugin is added and then removed before the settings are saved, it still ends up queued for uninstall instead of simply being dropped from the pending adds. Moving a local, provider or saver plugin up or down only updates the order of the moved plugin, so the item it swapped with keeps its old order and the saved ordering becomes inconsistent. The user should see install errors, undoing a pending add should cancel it, and plugin order should always match the list.

In the settings view model, `backgroundWorkerInstallPlugin.RunWorkerCompleted` is a one-line lambda. It always sends a `CloseMessage` for `WindowType.SettingsWindow`. It never looks at `e.Error`. A BackgroundWorker delivers an exception from the DoWork handler through the completed args, so a failed install today is silent: the window just closes. I'll turn the handler into a block that shows `e.Error.Message` in a message box when the error is set, then sends the close message as before. Closing either way keeps the current flow. The other view models that are changing (the move-media worker and the auto-search worker) get the same kind of error check in their completed handlers, so this matches them. Here I'll use `System.Windows.Forms.MessageBox` fully qualified, probably because this file doesn't import that namespace and WPF's MessageBox could be ambiguous. That still needs a look when I compile.

The remove-installed-plugin command creates `removePlugin` lazily and always adds `InstalledPluginSelected` to it. Adding a plugin from the available list probably puts it into both `addPlugin` and `InstalledPlugin`. So removing it again in the same session leaves it in `addPlugin` and also queues it in `removePlugin`. That install-then-uninstall sequence is pointless and may fail. The fix is to cancel the pending add: if `addPlugin` is non-null and `Remove` on it returns true, skip adding to `removePlugin`. Using `Remove`'s return value does the membership check and the cleanup in one step. The null check matters because `addPlugin` is probably also created lazily. The plugin is still removed from `InstalledPlugin` in both cases.

The ordering bug appears six times: move up and move down for `LocalPlugin`, `ProviderPlugin` and `SaverPlugin`. Each command removes the selected plugin, reinserts it at the index one higher or lower, reselects it, and sets only that plugin's `Options.Order` to its new index. The neighbour it moved past keeps its old `Order`. After a swap, two plugins can end up with the same order value, and the saved ordering no longer matches what the user sees.

I could also set the neighbour's order explicitly. But that assumes the `Order` values were already contiguous and zero-based, which may not be true for freshly loaded plugins. It's more robust to renumber the whole collection after each move: every plugin gets `Options.Order` equal to its index in the list. The lists are small, so calling `IndexOf` inside the loop costs nothing worth caring about. This way the stored order always matches what is displayed, whatever the starting values were. I'll apply the same loop to all six commands.

Edge cases: the CanExecute guards already block moving the first item up or the last item down, so the index stays in range. The renumbering loop only writes a property and doesn't change the collection, so iterating with foreach while calling IndexOf is fine. If the install worker fails, the message box blocks until the user dismisses it, and then the window closes. That is acceptable.

Tests should cover several things. Moving a plugin down then up should leave every plugin's `Order` equal to its list index, with no duplicates. Adding and then removing the same plugin should leave it in neither pending list. A failing install should surface a message box before the close message is sent. The neighbouring test changes check that the auto-search worker marks items as Error and that create-media-folder shows a report form. A similar UI-pumping approach would work for the install failure here.